The certificate editor tests leave two faults uncovered. A certificate whose reference number is shorter than six characters, such as "VN6", makes validation of ReferenceNo fail outright instead of reporting the usual six-digit message. A duplicate to which the user adds a goods line probably loses that line or stores it out of order. Validation should report the error, and a duplicate should keep every goods line in grid order. The tests should pin both, and also that a freshly created certificate has no Modified value.

Today GetRefNoNr returns "" only for a null or empty reference and otherwise takes Substring(6). A reference shorter than six characters therefore throws, and the ReferenceNo indexer never reaches its check that sets "Поле номер сертификата должно содержать 6 знаков." With the guard extended to length below six, "VN6" falls into the same empty-string path. The cheapest test is direct: build a Certificate with ReferenceNo "VN6" and read its "ReferenceNo" indexer. No editor is needed for that.

The duplicate case rests on AddCertificateItem. It appends an item whose Idx stays at its default, while Insert numbers the lines it creates. A row added in the editor through "Добавить строку" probably goes through this method. The new line then has an Idx that does not follow the others, so reloading by Idx can place it wrongly. Setting Idx to Items.Count + 1 puts it after every existing line. I could renumber every line at save time instead, but that would also touch lines the user never changed. I want to give the original two goods, Tea and Rice. In the duplicate I add a row after the second and type Sugar into the third. After saving, the stored copy should list Tea, Rice, Sugar in that order. DuplicateFor and HasDuplicate must still link the pair.

In the first save test I also assert that stored.Modified is null. That pins down that creating a certificate does not set a modification stamp. The same round of work touches GetNewModelByTemplate, which wrote ForCountry onto the template instead of the result. Its fix and the search-dialog blank-number check have their own tests elsewhere.